Voice control on the touch panel's archive screen only covers a few commands, such as deleting an exam or exiting. Users also need to say commands to delete a patient and to export data to USB, a file server or DVD. This keeps the workflow hands-free instead of sending them back to the touch panel for these steps.

The speech action maps recognized phrases to archive view-model commands through a switch. Every case it handles first sets archive.IsGroup2Expanded to true and then executes an ICommand with a null parameter, as with "Delete Exam" leading to DeleteExam and "Exit" leading to Cancel. Spoken "Delete Patient", "To Usb", "To Server" and "To Dvd" probably fall through to whatever the switch does with unmatched phrases, so nothing happens. The commands already exist: DeletePatient sits on the archive view model, and StoreToUsb, StoreToFileServer and StoreToDvd sit on its ExportDataPanelViewModel.

I'll add cases that follow the same pattern: expand the group, then execute the command. I'm not adding a separate lookup table, so the style stays the same as the existing cases. Each case label must match the recognized text exactly, including the capitalization "Usb" and "Dvd". I still need to check that the grammar or phrase list feeding this switch already includes these phrases, and that ExportDataPanelViewModel can't be null. Tests should check that each phrase invokes its matching command and expands the group.